The camera-animation script deactivates the follow camera through a redundant `.gameObject` hop. Similar redundant conversions appear across the gameplay scripts. I want this noise cleaned up so the code reads plainly and stops drawing redundancy warnings, with no change in behaviour.

In `AnimCameraControl`, two methods do the same thing before switching views. They move the transform to the player and reset `localRotation`, then hide the follow camera with `followCamera.gameObject.SetActive(false)` and show `cam` with `cam.SetActive(true)`. `cam` is clearly a GameObject, and `followCamera` is probably one too. In that case the `.gameObject` access just returns the same object and adds nothing. Calling `SetActive` on `followCamera` directly says the same thing more plainly. I still need to check the field's declared type. If it turns out to be a Camera or other component, the direct call won't compile, and the field type and its inspector assignment would have to change too.

This belongs to a wider tidy-up. Elsewhere, results of the generic `Instantiate` are still cast with `as GameObject` even though the call already returns GameObject, so those casts go as well. The `as GameObject` on asset lookups such as `GetAssets` and `Resources.Load` stays, because those return untyped objects. There is no behavioural change to test beyond confirming that entering the animation, or the other camera switch, still hides the follow camera and activates `cam`.